When the last chart closes and a chart is reopened straight away, the UI thread of the old window can finish after the new session has already started its own thread and window. On the way out it clears the shared thread and window statics, so the new window is lost. The newly opened window should stay registered after the old thread ends.

Right now the UI thread method creates a FormMain into Global.Window and blocks in Application.Run. When that returns, it sets Thread and Window to null without any check. The old form closes when Deinit runs on the last chart. If Init runs again quickly, it sees no window and starts a new thread and form. The old thread then wakes up late and wipes out the new session's Thread and Window. That is a race between teardown and reopen.

I don't want to add a lock shared with Init. Instead I'll keep the form this thread created in a local and reset each static with Interlocked.CompareExchange, one against Thread.CurrentThread and one against that local window. That way a thread only clears values that are still its own. The test should reopen several times in a row. After joining each old thread, it checks that the old window is disposed, that Global.Thread is a different thread and still alive, and that the window is a new one. At the end a final Deinit should still tear everything down.